Removing an agent session goes wrong when git no longer lists the session's folder as a work tree. The leftover folder is not cleaned up, and the session stays in the store. Such a removal should delete that folder, but only inside the worktrees root, and then drop the session just as a normal removal does. Creating a session should still make its agent branch, now through the revised git worktree interface.

Today RemoveAsync treats GitOperationStatus.Conflict as "git doesn't know this folder." In that case it deletes the leftover folder through DeleteLeftoverAsync and then drops the store entry. The git worktree layer's statuses have been reworked; callers elsewhere now check BlockedByLocalChanges instead of UnsafeState. The "not a work tree" case probably comes back as NotFound now, so keying on Conflict would leave stale sessions and folders behind. I'll match on NotFound and reword the comment so it describes what the status means, not the old label. Any other failure status still goes through the existing handling.

Creation builds the request with a CreateBranch flag. The layer probably offers a named way to say "new branch", and I'll use it so the intent reads plainly and the flag can't be left at the wrong value. For the store, I'll materialize the filtered sessions into a collection before calling Save, instead of passing a lazy Where over Load. Save's parameter type still needs a look. Filtering by Id stays, so a session that shares a name with another is left alone.

Tests should pin down three things. The branch agent/shell-1 is created and listed. A clean removal deletes the folder and the entry. Local changes flag RemoveNeedsForce until the user confirms. A case where git has pruned the work tree but the folder remains is also worth covering.